Date-range queries in the repositories depend on the current culture reading dd/MM text. When the culture reads month first, days above 12 throw or swap day and month. The day-widening in all of them, GetPedidosAnteriores included, should give the same whole-day bounds under any culture.

GetPedidosAnteriores, and the same code in many other repositories, widens the range to whole days in a roundabout way. It formats inicio and fim as "dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997", then parses the text back with Convert.ToDateTime. The parse uses the current culture. A comment elsewhere already notes that a month-first culture throws on a day above 12. For smaller days such a culture silently swaps day and month, so the query returns the wrong period.

I could pin the parse to a fixed culture or use ParseExact. That still keeps a pointless string round trip. Building the bounds directly from Year, Month and Day with fixed times is simpler and has no culture in it at all. Because the bounds are built from the date parts, the start stays at midnight and the end stays at 23:59:59.997, the last SQL Server datetime value before midnight. The same replacement goes into every repository that uses this pattern, and the comments that describe the culture dependence get trimmed. A test should run under a month-first culture such as en-US with a day like the 25th. It should check that no exception is thrown and that both bounds fall on the intended day.